Saving a micro-site record in MS15_MicSchoolWeb is keyed only by its TID. If a TID from another school reaches the update, that school's page content gets overwritten. Each school should only be able to change its own micro-site row. An update for a row owned by a different school should change nothing. This matters because several schools share the table, and one school's edits must never replace another school's banner, contact details or introductions.

The update method builds an UPDATE on [MS15_MicSchoolWeb] that sets about thirty columns. Its WHERE clause is only [TID]=@TID. It fills a fixed array of 32 SqlParameters, with TID at index 31, and then runs them on the given transaction or a fresh connection. Nothing ties the row to the caller's school. Whatever TID arrives in pEntity decides which row is written.

The fix is to add [SchoolID]=@SchoolID to the WHERE clause. The value comes from this.CurrentUserInfo.SchoolID, not from the entity, so a caller cannot steer it. I'd rather not rewrite the long array literal or shift the indexed Value assignments. Those follow a rigid pattern, and renumbering them invites mistakes. So I grow the array with Array.Resize after index 31 is set and append one more parameter. I'm declaring it as VarChar 50. That is my guess at the column type and should be checked against the schema.

If CurrentUserInfo.SchoolID is null, I pass an empty string rather than DBNull. The comparison then matches nothing instead of behaving unpredictably. The method will now quietly affect zero rows when the school doesn't match. Callers that read the affected-row count, or assume success, probably need a look. The delete and get-by-id paths in the same class probably deserve the same scoping, but that is separate work. Tests should pin down three cases. A matching TID and SchoolID updates the row. A matching TID with another school's ID leaves the row untouched. A null current SchoolID updates nothing.